The Administration code in the Orchestra Velnefen layer carries many `using` directives for namespaces it no longer uses. This clutter hides the real dependencies between the Velnefen, Model and Kernel assemblies. The files should list only the namespaces they actually need, and nothing else should change.

This file imports several namespaces it probably no longer uses: AlteTra.Velnefen.Administration, the Model.Profils pair, BizProcess.Bulletin, ObjectQueryLanguage, Model.Main.Audit, and Valdera.Kernel.Logging and Kernel.Patterns. They make the file look as if it depends on profiles, bulletin processing, auditing and logging. I want to drop them and keep the ones still in play, such as Collections, Meta, PlanPaie, Main and SqlServerCe. Editing only directives is better than touching any code. The risk is an extension method or an attribute that resolves only through a removed namespace. A clean build is the real check, and I need to watch for name ambiguities that could start or stop resolving differently.

The same cleanup applies to the sibling Transfert and Main files. In two of them the old Sage.Ubiquis.Kernel.Meta import is replaced by Valdera.Kernel.Meta rather than simply removed, so those files need a careful compile. No new tests are needed. The existing suite should pass unchanged, since runtime behaviour should not differ.